The saved sound-effects volume cannot go above 0.3 when it is loaded at startup. A player who sets sound louder finds it back at 0.3 after restarting. Any saved value from silent to full volume should load as saved.

When options load, the sound volume is read from PlayerPrefs under "SoundValue" with a default of 0.3, then clamped to the range 0 to 0.3. That upper bound equals the default, so the default doubles as the maximum. Anything saved above 0.3 is cut back to 0.3. Music volume is read without any clamp, so the two settings behave differently. I'm raising the upper bound to 1 so the full normal volume range survives a restart. I keep the clamp itself as a guard against out-of-range or corrupted stored values. The default stays at 0.3, so new players hear the same as before.

Other places probably assume 0.3 is the ceiling too. The settings slider's max value and any code that writes or scales sound volume may also cap or normalise at 0.3, and those still need checking. A test should show that a stored 0.8 loads as 0.8, that values above 1 or below 0 are clamped to 1 and 0, and that a missing key still gives 0.3.